Each test class builds its own enemy out of bare parts: a Body, a collider, a Stat with a hand-set health, an EnemyController. These foes are not the ones the run actually spawns, so the tests can pass while real enemies behave differently. Tests should fight the game's real enemies instead.

Right now the skill tests and the run tests each keep a private Foe helper. It creates a GameObject, adds a Body with its pivot and soft collider (and, in the skill version, its center) set through Host, adds a Stat (the skill version forces originHealth to 100), adds bonus parts, and fills an EnemyController. That duplicates wiring the real prefab already has. Assertions like "health below 100" only make sense against that invented health. I want one shared helper in the base test class. It takes the generator's own "Enemy 0" pool item, reading StuffGenerater's private listEnemy through Host, asks ObjectPooler for an instance, places it at x on Ground.groundHeight plus an optional rise, activates it, and returns its Stat.

Taking the object from the pool is better than instantiating the prefab directly, because it matches how the run spawns enemies and keeps pooling in play. The two local helpers then go away. The skill tests can assert the real enemy dies, so CurrentHealth ends at 0. The run tests may lean on real menu play and enemies rather than hand-built bonus foes. One edge case: a pooled object could come back reused, so I set its position before SetActive.